Editing the quantity of a collected price-tag line does not reliably save. The grid shows the new number, but the stored line is often left unchanged, because the way the edit finds its row in the database does not match it. The in-memory line also keeps its old update time after an edit, while the stored line gets a new one, so later work on the same barcode can miss the line. An edit should change exactly the line the user picked, and the shown time should agree with the stored one.

Right now the quantity edit builds an Update on QRCollectPriceTag_Data that matches on the barcode plus Convert(Nvarchar(10),QRCollectPriceTag_updateTime,121) compared against the grid row's update-time string. That is SQL Server syntax, and it goes through Sqlite_ExecuteNonQuery. Even if the expression ran, a 10-character cut of the stored time is compared with the grid row's full time string, so the update probably matches nothing. The delete already finds its row by rowid, so the edit should do the same: keep the barcode condition and add rowid equal to dr["QRCollectPriceTag_Serial"], which the delete's comment suggests is the rowid alias. I could fix the time comparison instead, but a timestamp is a poor key. Two lines with the same barcode can share a second, and the format of the value read back into the DataTable still needs a look. The rowid is exact.

The second problem is that the update writes DateTime.Now into the row, but dr keeps its old updateTime. The comment says a later merge of the same barcode matches on that time, so the in-memory value has to equal the stored one. I take the timestamp once into editTime, use it in the SQL, and assign the same string back to dr.

Edge cases: Serial goes into the SQL unquoted, so it must be a number. A new row that has no Serial yet would produce broken SQL. A failed Convert.ToInt32 still throws before anything is written, and the catch below reports it. A test should make two lines with the same barcode, edit one of them, and check that only that line's number and time change. It should also check that dr's updateTime equals the stored value.